When the app runs under Mono, the vaccine patient selection is broken in two ways. The patient grid does not show the id, patient name, registration date, area and address columns it is meant to show. Choosing a patient does not reliably reset the active Vaccine form's vaccination date to today. Both should work under Mono the same way they already work on Windows.

In selectvaccinepatient, after binding grdpatientdetails, the code hides every column and then makes a few visible again by looking them up by name: "id", "Patientname", "RegDate", "Area", "Address". Those lookups sit inside a Try with an empty Catch. Under Mono, looking up a grid column by name only matches the exact case. The column names come from the select list, which probably spells them in lowercase, so the capitalised lookups fail, the empty Catch swallows the error, and the columns stay hidden. I will use the select list's lowercase spelling. I should check the query to be sure it really uses "patientname", "regdate", "area" and "address".

On selection the code also sets vaccinedate.Text = Date.Now on the form cast from MDIMain.ActiveMdiChild. That turns the date into text that includes the time. Mono's picker only accepts Text in its own display format, so setting Value directly is the right fix. Vaccine's own load code does the same thing to vaccinedate and bthpatient, so those two need the same change. A test should pin down that the five columns are visible under Mono, and that picking a patient leaves the vaccination date at today.